When an exported XPDL file is imported back into Visio, transitions that had no name come back carrying a made-up label: "UniqueID" followed by their id. The export writes this as a fallback name, so a round trip puts visible junk text on every unnamed flow. Separately, conditional and default flows that were imported from a file do not reliably export again as conditional and default transitions. The import/export cycle should be lossless: unnamed flows should stay unnamed, and imported conditions should export with their CONDITION and OTHERWISE types.

The importer currently passes a transition's Name attribute straight to setNodeName. When the export finds a flow with no name, it writes "UniqueID" plus the transition's id as a fallback. Reading such a file back therefore gives every unnamed connector that string as its text. I cannot drop the fallback from the export, because other consumers may depend on a Name always being present. So the importer should treat a Name exactly equal to "UniqueID" followed by that same transition's Id as empty. I compare against the transition's own Id rather than matching on the prefix. That way a user who really named a flow something starting with "UniqueID" keeps the name, and only the fallback is stripped. If Id is absent, the comparison is against "UniqueID" alone, which is fine.

For the second problem, the attribute collection in the engine builds a node from each Visio shape. An imported shape holds its target id as a property. That id is probably what links the drawn flow back to the condition data the import stored, but it isn't handed to the structure as a mapped id. So after collecting edge or node attributes, I'll call setNodeMappedId with the PropTargetID attribute value. Shapes drawn by hand presumably return an empty value there, so their behaviour probably stays the same. It is still worth checking that an empty mapped id does no harm downstream.

The tests should pin down both round trips. In ImportDrawsAnExportedFileBack, the two connectors should have empty text. In ImportDrawsConditionalAndDefaultFlowsWithTheirNames, I'll export again to a temp file. Then I'll assert that the transition named "yes" has Condition Type CONDITION and the one named "no" has OTHERWISE. The doc comments should also say what each test now covers.